The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name. That name is fragile: if some other `Main` becomes visible inside that namespace, the reference resolves to the wrong symbol and the build breaks. Every `TypeInfos` lookup should point unambiguously at the framework's `Main`.

Each implementation class, such as impl_1cc8_hkpNullBroadPhaseListener, overrides `TypeInfos` with a call to `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is 7368 here, and other classes use values like 15747 or 0x0f5a. C# resolves the short name `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations. A type or namespace named `Main` that is closer, or brought in by a using directive, would shadow or collide with the intended class. Other changes going on at the same time probably introduce such a name, or at least make it likely.

I'll write the full `NetScriptFramework.Main.GameInfo` at each call site. I won't add a using alias, because the fully qualified form is local and needs no edits to file headers across many generated files. The same one-line edit has to go into every implementation class, and I should check the generator template as well. The numeric ids stay exactly as they are. The test that matters is a clean build, plus `TypeInfos` still returning the same instance infos for a sample type.